The enemy AI scripts for the zombie and mixed modes use throwaway local names such as tempObj, tt, r, dis, rotOld and gos. These names say nothing about what they hold, and the same concept is named differently in each sibling class: the spawn or hide point is po, go or tempPoint, and a random roll is r, p or range. That makes the near-duplicate AI code hard to read and compare. I want the locals to have meaningful names that are consistent across these scripts, and gameplay behaviour must stay exactly as it is.

ZombieForZombieMode picks a point when moveTarget or randomWalkTarget is empty. It chooses from gangsterPoints or hidePoints on a coin flip and stores the result in a local called tempObj. It calls TowardPlayer into a bool tt and immediately tests !tt, and it computes a distance into dis only to compare it once against 8f or reachTargetDistance. Random rolls go into r. TowardPlayer names its target quaternion rotOld, which is misleading because it is the new rotation being slerped toward, not the old one. The end-of-life check stores the tagged zombies in gos. None of these names helps a reader, and rotOld actively points the wrong way.

The need comes from the sibling classes. Zombie, BossForZombieMode and BossForMixedMode hold near-copies of the same logic under other names. When I put them side by side I keep having to map po, go and tempPoint back to the same idea. I'll settle on one vocabulary and use it in all of them. A chosen waypoint becomes targetPoint. A Random.Range result used for a threshold becomes roll. A LookRotation result becomes targetRotation. Vector differences fed into a dot product become direction, and the clamped defence value becomes defenseValue. In ZombieForZombieMode the tagged array becomes aliveZombies, since it is used to check whether any zombie is still alive.

For tt and dis I'd rather inline the call than rename the variable, because each value is used exactly once, right after it is computed. Inlining keeps the evaluation order. Distance2Pos still runs before the early return, and TowardPlayer still runs once per call, so its side effect of rotating the transform is unchanged. The comment explaining that TowardPlayer returns false once facing is settled, or every 0.8 s while still turning, stays attached to the if it describes. Where a value is read more than once, such as the point object (null-checked and then dereferenced), I keep a named local. Inlining those would call Random twice and change behaviour.

The edge cases are about keeping semantics identical. The null check on the chosen point must remain in the moveTarget branch. The randomWalkTarget branch has no such check today, and I'm leaving that as it is because this pass is naming only. The comparison operators stay as they are: >= 8f, >= reachTargetDistance, >= 5, and <= terroristsIntelligent + 50.0f. The original Chinese comments stay beside their branches. In TowardPlayer the existing angle local already has a reasonable name, so only the quaternion changes.

The other scripts get the same treatment, so the names actually line up. This includes Zombie's PlayFight, where v becomes animName. I'll also check that the new names don't shadow fields in any of these classes. targetPoint, roll and direction are the likely candidates for a clash with an existing member, and a clash would compile silently but read the wrong value. Further enemy scripts probably carry the same patterns and should get a look too.

There is no behaviour to test beyond what exists, so the check is that the project compiles and the AI acts the same. A useful check is to seed Random and run each mode briefly. Target selection, fight/hide decisions and the round-end logic (win once killedCount reaches needKillCount when the last zombie dies) should produce the same outcomes with the same seed, with the same number of Random calls per frame as before.